The touch-input helpers in Core.UI have misspelled names. GeTouchesDownPosition, GeTouchesPosition and GeTouchesUpPosition are each missing the "t" in "Get", so they sit badly beside the mouse counterparts such as GetMouseDownPosition. The names should be spelled correctly so the code reads consistently and is easier to search. Behaviour must not change.

Each public entry point here branches on Input.mousePresent. When a mouse is present it calls a correctly named helper like GetMouseDownPosition or GetMousePressedPosition. Otherwise it calls one of three touch helpers whose names drop the "t": GeTouchesDownPosition, GeTouchesPosition and GeTouchesUpPosition. The logic is fine. Only the names are wrong, and they break the Get prefix that every sibling method uses, so anyone searching for the touch variants by the usual pattern won't find them. I'll give the three methods the Get prefix and update their call sites in the same file, leaving the bodies, which iterate Input.touches, exactly as they are.

All three helpers are private static, so I expect no callers outside this class. A quick project-wide search for the old names is still worth doing, including any reflection or string-based lookups. A similar naming cleanup is happening nearby, where a local worldRation becomes worldRatio in the camera code, and I'll keep this change to pure renames as well. No new tests are needed because behaviour doesn't change. What matters is that the project compiles with no remaining references to the Ge-prefixed names.